Some callers only need to check the tier achievements for a single farm and have no cross-farm tracking dictionary to pass. Right now they still have to supply one. The tracking argument should be optional, so a single-farm check works without it while the current cross-farm behaviour stays the same.

UnlockFarmTierAchievement takes a FarmModel, the dictionary of completed research tiers, and areResearchTiersAlreadyAchieved. According to the summary comment, a tier badge fires only once per refresh across farms when that tracking dictionary is given. That wording already treats the tracker as optional, but the signature makes every caller pass it. The simplest fix is to give areResearchTiersAlreadyAchieved a default of null. This is less churn than adding an overload, and it keeps a single entry point. Existing callers that pass a dictionary keep working unchanged.

Once null becomes a legal value, I need to check the method body. Every read or write of areResearchTiersAlreadyAchieved must be guarded. When the tracker is absent, the badge should simply unlock for any completed tier, and there is no cross-farm de-duplication. FARM_TIER_ALL, which needs every tier complete in one farm, should not depend on the tracker at all. The single-farm call sites in other files will drop the argument. Tests should check three things. A call without the tracker does not throw. It unlocks the completed tiers. And when a tracker is passed, each tier still fires only once across several farms.